In the rune breakdown panel, breaking down runes while a quality, shape or suit filter is on leaves stale state behind. After the list refreshes, the yield label still shows the old enchant-stone count. Picking a new rune then sends the already-broken-down ids along with it. With a filter or without one, a refreshed list should start from an empty selection and a yield of 0, and later picks should request only themselves.

In `RuneDecPanel.show()`, when `isSel` is set the method calls `SelectRuneList(currentQuality, currentShape, currentSuit)` and returns straight away. The reset of `selRuneId`, `resID` and `enchant_stoneTxt.text` only happens further down, on the unfiltered path. So after a breakdown with a filter active, the refresh keeps the old selection list and id string. The next `WorldWar_resolveRes` request probably carries the previous ids, and the label keeps showing the last yield.

The simplest fix is to do those three resets at the top of `show()`, before the `isSel` branch, so both paths start clean. The comment moves with them. The owned-stones label (`topLeftTxt`) stays where it is, on the unfiltered path. I don't want to put the reset inside `SelectRuneList` instead. It is probably also used when the filter changes, and I haven't checked whether clearing there is right. The per-rune flags are still left alone here; `OnDisable` clears them.

The test filters by quality "3" so that runes 11 and 12 show. It picks 11 and checks that "11" is sent and the yield reaches "5", then breaks it down and confirms, checking that "11" goes to `WorldWar_resolveRune`. Once the list is down to one row, it asserts the yield reads "0" and that picking the remaining row sends exactly "12".